The trip-confirmation loyalty step is out of step with the rest of TripService. It looks up the announced time under a contact kind other than "late", and it refers to a cabin-request field and a wish result by names other than `_cabins` and `Met`. It should read the announcement from the late contact and keep adding the wish bonus when a cabin request is met.

Right now the step finds the announcement time by searching only tracked `db.ClientContacts.Local` for a contact on this trip whose Kind is `ClientContact.AnnounceKind`. It then calls `this.cabinRequests.WishAsync` and adds `WishMetLoyalty` when the answer is `RequestResult.WishMet`. The late contacts this should match are probably stored with Kind "late", so I compare against that value. The cabin service field is `_cabins`, and the enum member for a met wish is `Met`, so those references change and the comment follows. I am not touching the rule itself. Only "kept" earns `ConfirmLoyalty` and every other result earns `ChangedLoyalty`. The bonus still needs a non-null wish that `CabinRequests.TryParse` accepts, a non-null service and a met answer.

One edge case stays as it is. The lookup searches only local tracked entities, so a late contact that is not loaded still gives a null announced time to `Confirmations.Judge`. I still need to check that nothing else uses `AnnounceKind`. Tests should cover three things. First, a tracked "late" contact feeds its `AnnouncedUtc` into judging. Second, a kept trip with a met parsable wish gets the base loyalty plus `WishMetLoyalty`. Third, a null `_cabins` skips the bonus.